When an item's length comes from a length field, the lookup only finds it if that field's name matches a key in the field values directly. Otherwise the configured length field is ignored and the fixed length is used. Items whose length field is named in some other form then read with the wrong length. The length should resolve from the length field whenever that field can be located.

Today the length helper reads item.Length as the default. It replaces that value only when item.LengthField is set and fieldValues holds that exact key. If the key matches, it uses the field's Length when that is above zero, and otherwise tries to parse its Value as a uint. A final 0 becomes 1. The trouble is the exact ContainsKey check. If the length field is named differently from the dictionary key, the lookup fails quietly and the fixed length wins. I'm not sure which naming forms cause this; I still need to check how LengthField is written in configurations.

I'd rather not grow the key matching inside this method. Resolving a length field is probably needed in other places too, so I'll move the lookup into a shared static helper on FieldValue that takes the item and the dictionary and returns null when nothing matches. This method then only needs a null guard, and its fallback to item.Length and the 0-to-1 rule stay as they are. The helper's name, GetLenghFieldValue, keeps its existing spelling. I need to check that the helper still handles the plain exact-key case.

Tests should cover four cases:
- an exact key still works
- a length field found by the new resolution now gives its length
- a missing field falls back to item.Length
- a Value that doesn't parse still ends up as 1 when item.Length is 0